On multi-monitor setups where a monitor sits left of or above the primary one, the cursor position this dialog reads from the last message comes out as huge positive numbers instead of negative ones. Coordinates should be correct on every monitor.

The code unpacks the result of Win32.GetMessagePos, with x in the low 16 bits and y in the high 16 bits. Right now xPos takes messagePos & 0xFFFF as a plain int, so a negative x such as -100 (0xFF9C) becomes 65436. For yPos, masking with the 0xFFFF0000 literal widens the expression, and dividing by 0x10000 through Convert.ToInt32 gives the high word as an unsigned value from 0 to 65535. Either way, any point on a monitor with negative screen coordinates turns into a large positive number, and PointStruct ends up pointing at the wrong place.

Each word is really a signed 16-bit value, which is what the GET_X_LPARAM/GET_Y_LPARAM macros do. So I cast each one to short inside unchecked: the low word after masking, and the high word after messagePos >> 16. The cast sign-extends the value and the unchecked keeps overflow checking from throwing. This also replaces the awkward division. A test should check that 0x00C80064 still gives x = 100 and y = 200, and that values with the top bit set in either word come back negative.